Activities that want the standard options menu each have to assemble it themselves. Screens that must not lead back into settings have no easy way to get the same menu minus Settings. An example is the blood glucose hypo-limit dialog, which runs over the settings screen. Activities need ready-made standard menus so every screen offers the same items consistently.

The menu helper can currently only hand back MenuIrrelevant, which is null, and handle or fill options menus. Any activity wanting the usual menu has to resolve IMenuViewModelFactory itself and list the items, and that invites drift. The usual items are PushToWeb, PullFromMeter, Settings and Instructions, matching the view models' default menu. I'll add DefaultMenu and DefaultMenuWithoutSettings next to MenuIrrelevant. Both resolve the factory from ContainerScope, so activities just call MenuHelper. The new hypo dialog, which sits over the blood glucose settings screen, uses the variant without Settings so it can't reopen settings from inside itself.

IMenuHelper needs the two new members declared. The Navigation using in this file no longer appears needed, so I'll drop it. Item order should stay identical to the view model default. A test should check that DefaultMenu yields exactly those four items in order, and that the settings-free variant omits only Settings.